The Add, Delete and Update overrides in this metadata class repeat their transaction savepoint names as raw string literals, four times per method across begin, commit and both rollback paths. A typo in any one of them would break the pairing between begin and commit or rollback, and nothing would flag it. The error codes reported when an exception is caught are written as cast hexadecimal literals, which makes them hard to match against documented codes. I want each savepoint name written in one place and the error codes easy to read, with no change in behaviour.

Right now each of Add, Delete and Update calls BeginTransaction with a literal such as "A_529382192316988_11". It then runs the matching internal method and either calls CommitTransaction or RollBackTransaction with the same literal. The catch block rolls back with that literal again and adds a Result built from a cast hex code. That gives four copies of each name per method. The base class probably matches begin, commit and rollback by name, so the copies must stay identical. Nothing enforces that except careful typing, and the meaning of these names is unclear from the strings alone.

I plan to introduce one named constant per operation, AddSavePoint, DeleteSavePoint and UpdateSavePoint, and use it at every call site in the matching method. Each constant keeps exactly the current string value: "A_529382192316988_11", "D_529382192316988_11" and "U_529382192316988_11". That way anything that depends on the savepoint text still sees the same names. I could instead build the name from a prefix letter plus a shared suffix. That would make it harder to read at a glance and adds work at runtime for no benefit, so plain constants are the simplest choice. I'm not merging the three methods into one helper here. They have the same shape, but folding them together is a bigger change than tidying the names.

For the error codes, I'll replace (long) 0x7ef, 0x7f1 and 0x7f0 with their decimal values: 2031 for Add, 2033 for Delete and 2032 for Update. The ordering here is easy to get wrong: Delete is 2033 and Update is 2032, not the other way round. I'm dropping the explicit (long) cast on the assumption that the int literal converts implicitly to the Result constructor's parameter. I still need to confirm there is no other constructor overload taking an int in that position that would now be picked instead.

A test should check three things for each operation. Begin, commit and rollback must all receive the same savepoint name as before. A failing internal call must still roll back. An exception thrown from the internal method must produce a Result with code 2031, 2033 or 2032 as appropriate, at error severity. It is also worth searching the project for other places that use these literal names or codes, in case they should share the same constants.